Several local variables across the signage app have names that are misleading or break convention. In the Serilog setup, a method-local TimeSpan carries a leading underscore, which reads like a private field. Elsewhere there are names such as contentPathI, fold, scheduleStatus, daydata and timezonesettings. These should be renamed to clear, conventional names so readers can follow the code without deciphering them. Behavior must not change.

In SetupSerilog, the one-second flush interval is a plain local declared as `_flushInterval`. It is passed to `WriteTo.File` as `flushToDiskInterval`. The underscore prefix is the convention for private fields, so at the call site a reader may go looking for a class member that doesn't exist. I'll rename it to `flushInterval` in camelCase. It has only one use, so the declaration and that argument change together. I'm not promoting it to a static readonly field, which the underscore might seem to invite. Its only job is to name the value for that one call, and a field would widen its scope for no benefit. Everything else in the logger configuration stays as it is: path, template, size cap, daily rolling, retention, encoding and the Microsoft override.

The same cleanup covers the other files. `contentPathI` becomes `contentFolder`, `fold` becomes `runningConfigFolder`, `scheduleStatus` becomes `scheduleFilePath`, `daydata` becomes `isScheduledToday`, and `timezonesettings` becomes `todaySetting`. Every use of each variable has to be updated within its scope. I still need to check the rest of the schedule switch, because it continues beyond the lines I've reviewed. Since these are pure renames, a successful build plus the existing behavior are the real checks. At most, a test could confirm the logger still writes and flushes to the dated file.